In the show-count and hide-count submenus, clicking one of the extra items listed under the fixed first entry does nothing. Those items vanish as the drop-down closes, before the click can act on them. The click should take effect, and the extra items should still be cleared afterwards.

MenuShowHideCount_DropDownClosed handles DropDownClosed for both MenuShowCount and MenuHideCount. It works out bShow from the sender, then removes the trailing items from the end until only the first remains. Its comment assumes Closed follows the clicked item's Click, but the order is the reverse: the drop-down closes first. So by the time Click would be raised, the item has already been taken out of the collection, and the click never reaches its handler.

I'll keep the handler as the trigger and move the removal into RemoveCountItems, posted with Me.BeginInvoke. That way it runs only after the pending click events have been processed. Removing items inside each click handler instead would miss the case where the menu closes with no click at all, so the cleanup stays tied to closing. One edge case: the user may reopen the drop-down before the posted call runs, and the items then belong to the open menu. So RemoveCountItems exits when m.DropDown.Visible is true. A test should check three things: clicking an extra item runs its action; the extra items are gone once the menu is closed; and reopening quickly keeps them visible.